Two tests each set up their own temporary copy of the game's StreamingAssets so they can damage one file in it: StartTests breaks a bundle, and ProgramsTests empties a subtitle file. Both then point STREAMING_ASSETS_PATH at the copy. This boilerplate is duplicated. The Play test helper should offer this as a single call.

Right now StartTests and ProgramsTests both do the same steps inline. They build a unique folder under the temp path in "game-tests" using a Guid in "N" format. They copy Application.streamingAssetsPath into it with Microsoft.VisualBasic's FileSystem.CopyDirectory, write an empty file over one asset, and then set STREAMING_ASSETS_PATH to it. ProgramsTests also imports Microsoft.VisualBasic.FileIO just for this.

I'll move the folder creation, the copy and the environment variable into one static method on Play. It returns the copy's path, so each test keeps only its own File.WriteAllText on the file it damages. Returning the path, rather than taking a callback that edits files, keeps the call sites to a single line. The ProgramsTests import then becomes unnecessary. Setting the variable stays inside the helper, but unsetting it does not. StartTests already clears STREAMING_ASSETS_PATH after Play.Until. ProgramsTests has no reset in the visible part of round 3, so whether and where it restores the variable still needs a look. I'll say in the doc comment that the copy stays in use until the variable is unset. The temp folders are never deleted, and that stays as it is. The existing tests cover the behaviour: one damaged bundle still reaches the title menu, and a missing subtitle still plays on the plain path.